The email settings form decides which engine is selected by comparing the combo box index against EmailEngineType.Mapi and EmailEngineType.Outlook. It then stores those results in variables called redemption and client. The code reads as if it compares the wrong values, which makes it hard to maintain. The comparisons should name the engines the way the form treats them, and each choice must still map to the same index.

Right now the method builds four flags from cmbEmail.SelectedIndex. The comment above them says they follow enum order. The redemption flag checks EmailEngineType.Mapi and the client flag checks EmailEngineType.Outlook. The values are right, since Mapi is 0 and Outlook is 1, but the names don't agree. A reader has to know that the Redemption option is the MAPI engine and the client option is Outlook. It's easy to "fix" this by mistake and swap or renumber things.

I'd rather not rename Mapi and Outlook, because other code probably uses them, and saved settings may store them by name. Instead the enum gets aliases: Redemption equal to Mapi and Client equal to Outlook. The form then compares against those. The numbers don't change, so the combo index logic and the set of controls shown or hidden stay the same. One thing to check is any Enum.ToString or Enum.Parse on this type, because an alias shares its value with the original name and could come back in place of it. A test should confirm that index 0 sets redemption, index 1 sets client, and that smtp and notes still match 2 and 3.